Several windows record changes (suppliers, supplier payments, cash-outs, promotions, products, users) with the acting user's id. Today a missing id silently becomes 0, so an audit or foreign-key row can end up tied to a non-existent user. Every save should record the actual logged-in user's id, with no zero fallback.

In the suppliers window, the handler for adding a supplier calls SupplierRepository.Save with user.Id ?? 0, and the handler for paying a supplier calls AddPayment the same way. The cash-out, promotion, product and user-management windows use the same `?? 0` pattern. That fallback only makes sense if Id is nullable. If it is null, we write 0 as the actor, which hides the problem and leaves records attributed to nobody. I want the real id passed straight through.

So I drop the `?? 0` everywhere and pass user.Id as is. This only compiles if User.Id and the repository parameters line up, so the model and the repository signatures still need a look. Probably Id becomes a non-nullable long for a logged-in user. The alternative is to keep it nullable and throw when it is null in each window. That repeats the same guard in many places, while making the type non-nullable lets the compiler enforce it. The other call sites with the same pattern have to change at the same time. A test should check that saving a supplier or a payment stores the logged-in user's id and never 0.